The report list's icon badges should use the same colour pairing as the report cards: a pale tint of the family colour behind the icon and the full family colour on the icon itself. The view model still reads the family's old background/foreground pair, which is out of step with the reworked family palette.

Today IconBg takes ReportFamily.Colors(Definition.Family).Bg and IconFg takes its Fg. The family palette now probably describes each family as a pale tint plus a strong accent, instead of a separate background and foreground pair. The new card converters work the same way: the pastille is the card colour at reduced opacity, and the icon and value use the full colour. So the view model should read Tint for the background and Accent for the foreground. I'm keeping the binding as plain string properties rather than routing the family colour through ReportColorConverters, because those converters take a single hex and would lose the family's own tint choice.

The doc comment still matters. Both properties call Colors separately for the same Definition.Family, so the pair stays matched. I still need to check that Colors now exposes Tint and Accent and nothing else still reads Bg or Fg, including XAML bindings. A test should pin down that for each family, IconBg equals that family's Tint and IconFg its Accent.